TWorkbook exposes the workbook-wide data and the sheet list under two names each: a readable one and an unreadable alias that its doc comments describe as the same object. Much of the adapter code, including this writer, reaches them through the aliases. This makes the writer hard to follow and leaves two ways to reach the same state. I want the aliases gone, with every caller using the readable names, so that each of these has one name. Nothing about the files that get written should change.

In TWorkbook, b86dcf7e937e748cf96f090251df9b16a returns AllSpecInt and is documented as the same object as _WorkbookData. fd5e4cb4222b141338ddfee2c6f677bff returns DetailedFlat, the same object as _Sheets. This writer goes through those aliases in several places. The f9c43c9ad5bff4e88bc6b33002fc7d0b3 accessor gets the globals through one. The first loop in PutRecord walks the sheets so that tables take their column names from their header rows before any formula names a column. The reservation-password branch tests CommandStore on the globals. The sheet-writing loop skips TSheetType.Other sheets. The defined-name check indexes a sheet by MachineHash. Reading any of these means first working out what the alias stands for.

There is nothing wrong with the behaviour. The problem is that there are two names for each object. Someone reading a call site cannot tell that fd5e4cb4222b141338ddfee2c6f677bff and _Sheets are the same list without opening TWorkbook. The doc comments exist only to say so. As long as the aliases remain, new code can keep picking either name.

I'll delete the two alias properties from TWorkbook rather than mark them obsolete or keep them as forwarders. They are internal, so the compiler will report every remaining use, and that list is exactly the set of callers to fix. For the sheets I'll use _Sheets. For the globals I'll use Globals, to match the other adapter code being moved over, rather than _WorkbookData. Before relying on that, I still need to confirm that Globals on TWorkbook returns the same AllSpecInt instance the alias returned, and is not a copy or a different object. ListAppName is another alias of DetailedFlat, but its comment ties it to how XlsFile reads the list, so I'll leave it for now.

Since each replacement resolves to the same object, control flow in this file stays the same. The defined-name check still rejects sheet < 0 or sheet >= the sheet count before it reaches the indexer, so the indexer is never called out of range. The sheet-writing loop still continues past Other sheets while passing the loop index i to WriteSheet. Part numbers still follow the sheet's position in the workbook, with gaps possible. The table loop still runs before any formulas are written. I'll keep the count member and the indexer calls as they are and change only the receiver.

Other adapter code has to move in the same step, or the build breaks. That includes data connections, chart count and new charts, OptionsDates1904 and the other options, the window methods, the sheet-number validation, the file-format getter, the sheetData writer, and the TWorkbookGlobals property on the class that exposes the source workbook. More files probably use the aliases too. A clean build with the aliases deleted is the real check that none are left, so I'll rely on that rather than on a text search.

For tests, the existing save and round-trip coverage should pass unchanged. I'd make sure it pins down four things. First, a table whose column is referenced by a formula still gets its names from the header row. Second, a workbook with an Other-type sheet in the middle keeps part numbers tied to sheet position. Third, a defined name whose sheet index is negative or equal to the count is treated as invalid instead of throwing. Fourth, a file with a reservation password and an empty user name is written the same as before. OptionsDates1904 reading and writing through Globals is cheap to assert as well.